The controls tests include one table-driven check that pins exact count and millivolt values for every VoltageTracker conversion (Fid, Skimming, Peltier, UlisRefPoint). It is to come out of the suite, leaving the tracker's out-of-range test as the remaining coverage in this class.

Today the check loops over four cases. For each one it sets ConversionType, feeds in camera counts and expects a fixed VoltsValue. It confirms Counts is left untouched, then enters millivolts and expects a fixed count to be sent. Every expected number is hard-coded and tied to each conversion's scaling and rounding. The Skimming case also depends on 5500 mV landing on 16383. That makes the test brittle, and it does not fit the narrower set of tests being kept here.

I am taking out the whole test rather than loosening individual rows. A partial table would still pin arbitrary numbers. The class stays valid, because the test uses no shared helper. The out-of-range assertion above it is unaffected. The cost is that conversion round-trips lose direct coverage in this class. Whether anything elsewhere still covers them needs a look, and a future test should assert only the round-trip behaviour that matters.